The user-administration tests check stored roles against bare numbers: 3 for a faculty member and 4 for a student. The statistics tests pass the same numbers as the `role` filter. A reader has to know the role table by heart to see what a test expects, and a renumbered role would break these tests in ways that are hard to trace. I want these tests to name the role they mean, from one shared place. Each assertion should still check the same values. Small leftovers of this kind, such as a redundant cast on a null argument, should go too.

Today the create test asserts that a new user is stored with `ROLE_ID` 3, department 2, program 2 and a password that verifies. The edit test expects `ROLE_ID` 3 with program 3. The import test expects the imported row to carry role 4. In the statistics tests, `StatisticByProgressResult`, `StatisticByProgressDetail` and `StatisticByProgress` get `role = 4` or `role = 3` to choose between student and faculty progress. The numbers are correct, but nothing in the assertions says that 3 means faculty and 4 means student. So one meaning is repeated as a literal across several test files.

I will point these at named values on the shared test data helper: `TestData.Faculty` for 3 and `TestData.Student` for 4. I will not add a local constant in each test class, because that would leave the mapping in more than one place. Department and program ids like 2 and 3 stay as literals. They refer to seeded rows the tests set up, not to a fixed role vocabulary. The assertions stay as object arrays compared with `Assert.Equal`, so the named values must box to the same type as `user.ROLE_ID`. If `ROLE_ID` is an `int` and the named values are `int`, the comparison behaves as before. I still need to check how the helper declares them, because a different numeric type would make the boxed comparison fail.

The import test calls `Admin().Import((System.Web.HttpPostedFileBase)null)`. The cast only matters if `null` would otherwise be ambiguous between overloads. I expect the call to resolve to the posted-file action without it, but I need to confirm that it compiles cleanly. The same pass also covers some readability cleanups elsewhere, such as renaming opaque parameters and inlining single-use locals.

Nothing about behaviour should change. Every test should pin down exactly the same stored role, department, program and password checks, and the same `listPercentage` distributions for the student and faculty filters. If a test's result shifts, that means I mapped a number to the wrong named role.